The integration test fixture only talks to the publisher service through a single endpoint, which is configured for anonymous access with customer improvement off. That leaves two behaviours untested: requiring credentials when anonymous access is disabled, and copying notification mail to the improvement address when customer improvement is on. The tests need a way to reach the same site under the stricter configuration so both can be checked end to end.

Today ServiceFixture builds one ChannelFactory<IPublish> from a streamed BasicHttpBinding pointed at PUBLISHER_URL. It exposes that channel as Service and aborts the factory in Dispose after restoring the site file. Every test therefore hits one configuration. I could flip AllowAnonymousAccess and CustomerImprovement by rewriting the site with ChangeSite, as other tests do, since the service rereads the file on each call. But those settings probably live in service-level configuration rather than the sample site file. Toggling them mid-run would also risk leaking into tests running alongside. A second hosted instance of the same site, reached through its own environment variable PUBLISHER_STRICT_URL, keeps both configurations side by side.

So I add a second factory that reuses the same binding, so the quotas and timeout match, and expose it as StrictService. I document what differs there and abort it in Dispose next to the first. The test environment still needs to set PUBLISHER_STRICT_URL and host that instance, and that needs a look. The tests should pin down several things. An uncredentialed VerifyTargetSite on the strict endpoint faults with "No credentials provided", and a credentialed call succeeds. Publishing through it copies the mail to notify@improvement.example in the recipient list. The normal endpoint's mail does not contain that address.